The tip service in the certificate app still builds its overlay against the old shared control library's feature-helper types and constructor signature. It also pulls in several view namespaces it no longer needs. The app should build against its own WelviMex feature-helper types, so that feature tips keep showing over the main window after the library move.

Today the service imports Garrora.ControlLibrary.FeatureHelper. EnableTips builds a WindowOverlayAdorner with four arguments: the adorned element, null, the main window, and the service itself. It then sets the current tip against the root and adds the adorner to the element's adorner layer. The feature-helper types now live in WelviMex.Views.FeatureHelper, and the new ITipService interface already refers to FeatureTipBase and WindowOverlayAdorner from there. The app's own adorner constructor takes only the adorned element and the second argument, so the main window and service arguments go. I keep the mainWindow parameter on EnableTips because the interface still declares it, even though the overlay no longer receives it.

I also drop the imports of TipsAndTricks, Main.Tabview, CertificateTemplates, Users and ContactPages, which are probably left over from the old tip sources. I still need to confirm that nothing else in the file uses them. The adorner-layer lookup still assumes a layer exists and fails on null, and that stays as it is. A test should check that EnableTips returns an overlay that shows GetTip()'s tip and sits in the element's adorner layer.